The application server copies the setup's active database and provider straight into the session login info. Those setup values are the data layer's own enums, not the enum kinds the login info uses. Login info should carry the matching common database and provider kinds, so consumers see the correct database.

The login info is refreshed from the setup on both the cached and uncached paths. Today it assigns setup.ActiveDatabase and setup.ActiveProvider directly. Those are the data layer's DatabaseType and ProviderType, while m_oLoginInfo expects GCommon.DatabaseType and GCommon.ProviderType. The names also don't line up one to one: MSSQL corresponds to SqlServer and Postgres to PostgreSql. So a plain assignment or cast would be wrong or fragile. I'll put two overloaded ToCommon helpers next to the enums in GDBCommon and call them at the assignment site.

I'm using an explicit switch rather than a numeric cast so that reordering either enum can't silently remap values. Any database kind I don't list maps to Undefined. On the provider side, Native maps to ADO_NET and everything else falls to OLE_DB, which I should confirm matches the remaining provider values. Other places that copy setup values into login info probably need the same conversion. A test should check each database mapping, Undefined for unknown values, and both provider outcomes.